The document-loading code in the list page uses terse, vague local names (`da`, `daJson`, `results`, `doc`), plus a throwaway temporary and comment inside the loop. It reads poorly. Rename things so the code says what each value holds, with no change in behaviour.

The refresh routine builds a `DocumentDataAccess`, awaits `GetAllDocumentsAsync`, parses the response content with `JObject.Parse`, selects the top-level "data" token and collects its children. It then creates a `DocumentModel` for each token and adds it to a list. The names don't say what they hold. `da` is the data access object, `daJson` is just the parsed response, and `results` is really the list of document tokens. In the loop, a local `doc` plus a comment just restate the constructor call.

I'll rename these to `documentDA`, `json` and `documentTokenList`. In the loop I'll add `new DocumentModel(token)` straight to the list. A LINQ `Select` would be shorter, but I'm keeping the foreach so this stays purely cosmetic. The comment about a missing "data" array throwing still holds, since `SelectToken` and `Children` are used the same way as before. Nothing outside this method changes. Behaviour is unchanged, so the existing load path only needs a quick check.